The TT instrument lookup helper is very hard to read and maintain. The product key type it builds, that type's getters and setters, the callback delegate that callers pass in, the string-table lookup, the log wrapper and the security-type-to-product-type mapping all go by meaningless names. Nobody can tell from the code what a call like `productKey.Xuo49hGS2S()` does. I want these named for what they are, consistently across the lookup, the subscriber class and the other callers. Behaviour, log output and error messages must stay exactly as they are.

Today `TtInstrumentLookup2` keys two dictionaries, `instruments` and `pendingLookups`, on a type called `UfYlDBqUkURQxCyWtn.fViHVUvPZPsHpVfA62`. `TryGetProductKey` builds that key from the instrument. It sets a market from the security exchange and returns an error if that is empty. It maps `instrument.SecurityType` to a TT product type, or errors. It splits the symbol on '|' into product, series and multiplier. Then it calls a final method before returning. `RequestInstrument` reads the key back through four accessors to build a `TradingTechnologies.TTAPI.ProductKey` and a series for the `InstrumentLookupSubscription`. It also stores the key in `lookup.Tag`, and `OnLookupUpdate` casts it back. None of those member names reveals which is market, product type, product or series. That is the real hazard: swapping two getters in the `ProductKey` constructor would compile and fail silently.

So the work is a rename with no change in behaviour. The key type becomes `InstrumentIdentities.InstrumentIdentity`. Its accessors become `SetMarket`/`GetMarket`, `SetProductType`/`GetProductType`, `SetProduct`/`GetProduct` and `SetSeries`/`GetSeries`. The closing call becomes `UpdateKey`. The handler delegate becomes `LookupResultEventHandler`. The string lookup becomes `StringTable.StringTable.GetString`. The log wrapper is referred to simply as `LogWrapper`. The product type mapping becomes `Mappings.TypeMappings.ProductTypeCodes.FromCode`. I could instead add using-aliases in this file only. I'm not doing that because the same opaque names appear in the trading gateway logging, `LookupSubscriber` and `InstrumentKey2`, and aliases would leave every other reader with the same problem.

The mapping from old to new names has to be exact. The ordering inside the `ProductKey` constructor must stay market, product type, product, with series passed separately. I'm confirming each getter against its setter in `TryGetProductKey` so the new names match what each member actually holds. `UpdateKey` must still run last, after all four parts are set. The key is used for dictionary lookups, so its equality and hash probably depend on that step.

The parsing edge cases are unchanged and I want them to stay that way. A blank or whitespace first part falls back to the raw symbol, untrimmed. A missing or blank second part falls back to `MaturityDate` formatted with the string at index 1266 under the invariant culture. The multiplier defaults to 1.0. The error strings keep the same indices, 1132 and 1190, and the info logs keep 914 and 988, so the output text cannot change.

Other code has to move with this. `LookupSubscriber` stores and exposes the handler, so its field, constructor and property change to `LookupResultEventHandler`. The gateway's order event logging switches to `GetString` and the unqualified `LogWrapper`, and `InstrumentKey2` switches to `GetString`. The TT connector reads lookup results, and it appears to be moving from method-style accessors on `LookupResultEventArgs` to properties; I need to check that class agrees. I also still need to check the using directives in this file so the unqualified `LogWrapper` resolves. The `nPU01jJbb9vg2WhcyLx` namespace itself keeps its name in this pass.

A test should cover `TryGetProductKey` through `RequestInstrument`. With "CL|Dec14|0.01" it should produce market, product type, product CL and series Dec14 in the right `ProductKey` slots, with multiplier 0.01. An empty exchange and an unknown security type should each give the error path. Two requests for the same instrument should share one pending subscription, which shows that key equality still holds.